The GL viewer's check image code no longer builds cleanly against the current banking integration code. Names such as CheckImage, CheckImagesRequest and CheckImagesResponse are now ambiguous or resolve to the wrong types, and the call it uses to fetch AP check images from a bank partner is out of step with the integration library. Viewing a cleared check from the GL viewer must keep working, both for the ELMENIA path and for partner-integrated banks. The images shown and the error behaviour should stay as they are.

The viewer fetches check images on a background worker in two ways. The first asks the ELMENIA client for a single image through GetCheck. It treats an image without a front as no image, and otherwise puts a one-item list in e.Result. The second builds a request from the payment info and the GL account's bank: the check number, the date as a yyyy-MM-dd string, the routing number and the lockbox association code. It waits on an async partner call with .Result and turns the response into a list of images, unless FileType is "PDF". All of this names CheckImage, CheckImagesRequest and CheckImagesResponse without qualification.

That is the cause. AllianceAPI now has its own CheckImagesRequest and CheckImagesResponse, which its GetCheck posts to the bank, while it returns an Integrations.Banking.CheckImage. So the short names are probably no longer unique in the project, and the compiler either reports them as ambiguous or binds them to the wrong class. The partner call also has to match the integration library. Going by this call site, I expect Caliber.BankingIntegration.BankIntegration to expose GetApCheckImageAsync, which takes the bank provider together with the request. I should confirm that a bankProvider value is in scope where the request is built.

I will spell out full names at each use. Adding an Imports alias is the other option the code suggests, but two families of same-named types exist and an alias would be easy to misread. Full names make clear that the ELMENIA result and the partner result both become Integrations.Banking.CheckImage, while the request and response are the Caliber.BankingIntegration.Models versions. Renaming the AllianceAPI types would spread the change into code I am not touching. In the lockbox loop I also declare transactionId As Integer. If aPArray is untyped, the loop variable would otherwise be Object, and the ID helpers probably expect an integer.

Behaviour has to stay the same around the edges. A Nothing response still ends silently, with no message and no result. The PDF branch keeps its separate handling. Any failure inside the task still arrives as an AggregateException and becomes the generic message in the Catch. CStr(PostedDate) stays culture-dependent for ELMENIA. AllianceAPI's GetCheck now parses that string with CDate, so both sides follow the same regional settings. Other forms are probably affected too: frmChartofAccounts passes DT positionally to GetAccount, which suggests that parameter's name changed. I should search the rest of the project for unqualified uses of these names.

A test should first pin down that the project builds without ambiguity errors. Beyond that, a stubbed partner response with a non-PDF FileType should yield one image with front and back bitmaps converted. A "PDF" response should take the other branch. A Nothing response should leave e.Result unset. The request sent should carry the date in yyyy-MM-dd form. On the ELMENIA side, a result with no front image should give no list.